The list-rendering code in the shell dispatches to filter and row builders named P2Filters, P2Rows, P3Filters and P3Rows. These names say nothing about which pages they serve. Rename them after the pages they handle, so readers can follow the dispatch without opening each partial file.

In the filter setup, project and meeting pages route to P2Filters and asset and finance pages route to P3Filters. The row rendering in RenderList calls P2Rows and P3Rows for the same page pairs. The numbers probably just follow the order of the partial files. They tell a reader nothing, and the other branches, like SearchFilters or the inline person rows, are named after what they do. I'll rename the four methods to ProjectMeetingFilters, ProjectMeetingRows, AssetFinanceFilters and AssetFinanceRows. That matches the page conditions guarding each call and leaves behaviour unchanged.

The call sites here, the definitions in the other partial files and any comments that name the old methods all have to change together. Comments near the asset filters mention P3Rows, and a test comment points at P1Shell.2.cs P3Rows; those should follow. P1Shell itself keeps its name, since renaming the class would reach much further. No new test is needed. The existing tests should still build and pass, which shows nothing else depended on the old names.